When `DataBase.getDate` is given an unset `Date` (the default `New Date()`, year 1 at midnight), it writes that default date into the SQL as a literal. It should produce `Null`, the same as it already does for Nothing, DBNull and an empty string. That way uninitialised date fields are stored as missing values, not as a bogus date.

Right now `getDate` returns "Null" only when `ConvertData.tostr(value, True)` gives an empty string. A default `Date` probably isn't empty when passed through `tostr`. It then reaches the `CDate(value).ToString("yyyy-MM-dd HH:mm:ss", ...)` step and comes out as a literal for 0001-01-01, wrapped in `#` for Access and in quotes otherwise. In VB an uninitialised `Date` variable is `Nothing`, which is the min value, so callers that never set a date end up writing that value.

I'll add a second condition to the existing early return. It applies only when the value is already a `Date`, and it checks `CDate(value) = Nothing`. I won't touch `tostr`, because other callers rely on how it converts dates. The `TypeOf` guard matters: a string such as "0001-01-01" still goes through the normal path, and the short-circuit keeps `CDate` from running on a non-date. The doc comment needs updating to match. A test should check that `getDate(New Date())` returns "Null", and the existing expectation for a real date should still pass.